When the ADPDCL and SpO2 views read their data-rate registers, the network transfer class reads them the generic way: one-byte addresses. The ADPD4x00 uses 16-bit addresses, so the views get the wrong sampling rate. They should read the chip as its high-level window does, so that their filters run at the real rate.

Today ReadMultiRegister loops over regaddr and calls ReadRegister with the address cut down to a single byte, asking for two bytes back. That fits the small-address parts, but the ADPDCL and SpO2 views set the application type to M2M2_APP_MODE_ADPD_DCL or ADPD_APP before they read the data rate. Those reads go to the ADPD4x00, whose registers sit at 16-bit addresses, so the truncated address reads the wrong register. I check the application type once, before the loop. When it is one of those two, each address goes through ReadRegisterADPDCL as a ushort, the same path the high-level window uses, and the word is stored under the original address. Any failure returns false at once, just as the existing branch does. Keying on the application type keeps the public signature unchanged, and every other caller keeps the byte path.

The filter enum also needs a change: BAND should map to BIQUAD, because these views' band pass is the biquad. The view test should pin down that sampling_frequency_rate comes back as 50 Hz. With Biquad_BPF_0.5_4Hz selected, slot A's level should be removed while its swing is kept.